The host's job that writes one PLC variable and reads it back writes whatever CreateValue produces, even when the text could not be parsed or was out of range. The watch row refuses such input. The job should do the same, so that it neither writes nor reports success for bad input. Its output should also say why a write was refused.

Right now the job resolves the variable named in args[4] and calls variable.CreateValue on args[5]. That call reports wrongFormat and overflow through out parameters, and the job ignores both. It then hands the value to Jet32Value.WriteValue no matter what. So a malformed or out-of-range string gets written as whatever CreateValue falls back to, and the exit code can still be 0. The watch row only writes a value that parsed cleanly, and this job is supposed to behave as the row does.

I'll make the write happen only when both flags are false. The check goes before WriteValue, so the call is short-circuited and nothing is sent. A rejected value then leaves written false and the job exits 1. The read-back still runs, which shows the value is unchanged. The console line will print wrong format and overflow next to written, so the reason for a refusal is visible. The project is still saved either way. A test should pin three cases: a non-numeric value for an integer variable is not written and the job exits 1; an out-of-range value is refused with overflow=true; a valid value is written and read back and the job exits 0.